When the server sends back a shorter ad schedule, refreshing replaces the list but keeps the old position in it. That position can then point past the end of the new list, so picking the next ad reads rows that do not exist and can fail. After a refresh, an out-of-range position should start over, and the player should fall back to the no-scheduled-ad behaviour rather than break. A position that still fits the new list should be kept.

Right now Init swaps ADListDS for the server's list and leaves CurrentADRowNumber alone. The summary comment even warns that the cursor can end up past the end of a shorter list. GetNextADID has a wrap-around loop that runs i from 0 up to CurrentADRowNumber and indexes Rows[i]. With a stale cursor larger than the row count, that indexing goes out of range. I'd rather fix this where the list changes. Once rownum is known in Init, I reset the cursor to -1 if it is greater than or equal to rownum, and otherwise keep it. The boundary needs care: a cursor equal to rownum is already one past the last row, so it must reset too. This runs before the ErrorMessage check, so it applies whenever Tables[0] exists.

Resetting alone is not enough. The caller only enters its branch when GetNextADID returns true, and that branch is where -1 means "no scheduled ad". Probably GetNextADID can return false with the cursor at -1, and the caller would then skip the fallback, so I'll also let the branch run when the cursor is -1. As a guard, I'll also bound the wrap-around loop by RowCount, in case the cursor goes stale some other way. Tests should cover these cases: a shorter list resets a cursor that is too large, including one exactly equal to the count; a cursor that still fits is kept; a cursor of -1 reaches the fallback path.